The grade distribution panel ignores its own settings. Whatever the user picks for data source, compact view or final-grade mode, it always draws either the selected entry or the area grade, with one bar per text grade of the grading table. In the final-grade view it cannot show the calculated final grade, the pedagogical grade or a chosen column. Also, "copy to clipboard" in the distribution panel's menu copies the chart, and the chart's menu copies the distribution. The panel should draw what its options select, and each copy command should copy its own panel.

Right now paintnnotenspiegel decides the data source from eintragungsid alone. If it is empty, each active student's value comes from getleistungsbereichsnote(bereichsid). Otherwise the value is parsed from the entry's wert. Bars are built from the distinct textnote values in the class's Berechnungstabelle. Each grade is turned into a display grade with getanzeigenote(2, ...) and counted at its index in that list. The panel's stored options play no part anywhere. Panel 0 is registered as "Notenspiegel" with data source (option1), compact view (option2) and final-grade mode (option3), but drawing never reads them. Because of that, every setting the user makes has no effect.

I will read database.multifunktionspaneleinstellungen.multipanels[0] at the start of drawing. The option values are untyped, so I type-check them before using them. option2 counts only if it is a bool, and option1 and option3 count only if they are ints. Anything else falls back to false or 0, so unset or odd settings behave like the defaults. The final-grade view is detected by bereichsid being "ENDNOTE". In that view option3 chooses the source. With 0 I switch eintragungsid to the marker "ENDNOTE" and read schueler.noten.endnote. With 1 I use "PAEDNOTE" and read paedagogischenote. With 2 I keep the selected column and read getleistungsbereichsnote(eintragungsid, false). Outside the final-grade view, option1 = 0 clears eintragungsid so the existing area-grade branch runs, and any other value keeps the existing entry path. I prefer rewriting eintragungsid into marker values over adding a separate mode variable, because the existing empty-id branch then keeps working as it is.

For compact view I change only how bars are labelled, not how grades are classified. Each table row gets a column key: Math.Round(dezimalnote) in compact mode, its textnote otherwise. A dictionary maps each textnote to that key. Students are still classified through getanzeigenote, and their textnote is looked up in the map. That way tendency grades such as "2+" and "2-" fall into the same bar as "2" without a second classification rule. Display grades missing from the table are skipped, as the old check for a negative index did. One thing I still need to confirm is Math.Round's default midpoint behaviour. A table row whose dezimalnote ends in .5 goes to the even neighbour, and whether that matches the intended 1-to-6 columns still needs a look.

The two clipboard handlers are simply swapped. The distribution's menu item should set pictureBox_notenspiegel.Tag to "COPY" and refresh it. The chart's item should call common.copycharttoclipboard(chart). Alongside this, the panel registration gives Schülerfoto position 1 and Markierungen position 2. Notenspiegel stays at 0, so multipanels[0] remains the right settings object.

For edge cases, the new code calls eintragungsid.Equals directly. Earlier, string.IsNullOrEmpty also covered null. I should check that every caller passes an empty string rather than null. I also need to check that "ENDNOTE" and "PAEDNOTE" cannot clash with a real entry id. In the final-grade view with option3 = 2 and no column selected, the call becomes getleistungsbereichsnote with an empty id. What that returns needs checking. Invalid values are still filtered out through common.isdecimalminvalue.

Tests should cover these cases. With option2 off, the bars and counts should be unchanged from today. With option2 on, tendency grades should merge into whole-grade bars in table order. In the final-grade view, the endnote, pedagogical grade and selected column should each be counted according to option3. Outside it, option1 = 0 should draw the area grade and option1 = 1 the entry. Options with the wrong type should fall back to the defaults, and inactive students should still be skipped. For the menus, each copy item should put its own panel's image on the clipboard.